In the oscillogram configuration preview, the two waveform generation modes behave the wrong way round. Absolute mode stacks each segment on the previous segment's end level, and relative mode starts every segment from zero. The plotted curve therefore does not match what the user configured. Each mode should produce the curve its name implies.

While building the coordinate list, each segment ends with a point at its configured amplitude plus the running offset `b`. Whether `b` then resets to zero depends on `GenWay_0`. Today the reset happens when `GenWay_0` is true. The comment above it says relative mode resets and absolute mode accumulates, which is backwards. In absolute mode each amplitude is a level in its own right, so the offset should be cleared. In relative mode each amplitude builds on the previous segment's end, so it should carry forward. `GenWay_0` probably selects relative mode, which makes the current reset exactly inverted.

I will negate the condition so the offset resets only when `GenWay_0` is false. I will also correct the comment so it says absolute mode resets. The same check appears in two places, the three-values-per-segment loop (`i * 3`) and the four-values-per-segment loop (`i * 4`). Both need the fix or the two waveform shapes would disagree. I still need to confirm that the accumulating path adds the segment's end amplitude to `b`, as the comment says. A test should build a multi-segment waveform in each mode and check the segment end points. In absolute mode they should equal the raw amplitudes. In relative mode they should equal the running sums.